Calls to the shared list-swap helper in the WMP object reordering code are written as extension-method calls on the list. Other protocol modules are moving to explicit static calls on TypeUtils. This call site should follow the same convention so helper usage reads consistently across the codebase.

When a WMP object is moved, the reordering code first adjusts ConfigID and ExternalID on the neighbouring entry in _wmpObjects. When moving toward the next index it decrements them, and when moving toward the previous index it increments them. It then swaps the two entries with _wmpObjects.SwapListItems(index, index ± 1), which is written as an extension call. Elsewhere the same kind of helper is now invoked as a plain static call: TypeUtils.ConvertBinaryStringToByte(bitString, 8), TypeUtils.GetStringWithTruncate(description, maxSize), TypeUtils.ParseDoubleFromValueString(stringValue). Here I do the same, passing the list as the first argument, to TypeUtils.SwapListItems(_wmpObjects, index, index + 1) and (index, index - 1).

Behaviour should not change. The arguments and their order stay the same, and the ID adjustments before each swap stay the same. I still need to check that TypeUtils.SwapListItems accepts this list type with that parameter order, and that no other extension-style callers break if the `this` modifier goes away. A test should move an item down and up and confirm both the swapped order and the adjusted ConfigID/ExternalID values.